The contract classes in the Vortalconnect marketplace client are heavier than the client needs. The list types for longs, signature creates and updates, tag creates and buyer-evaluation results all carry extension-data plumbing, a HasMoreEntities flag and an Items array, even though the client apparently never reads them. The owner-create list needs only its Items. These types should be cut down to what is actually used, keeping their data contract names and namespaces so the wire format still matches the service. The Archive service contracts should be trimmed the same way.

Today every CustomListDataContract class in this namespace implements IExtensibleDataObject. Each holds a private extensionDataField exposed through ExtensionData, a HasMoreEntities boolean and an Items array of its element type, and the last two are marked as DataMember. The class attribute maps each one to a name such as CustomListDataContractOflong in the Fenlalio.CommonLibrary.SOA contract namespace. So any response using these types is fully deserialized, and any unknown elements are kept in the extension-data bag.

The client probably never uses most of this. For the long, SignatureCreate, SignatureUpdate, TagCreate and GetEvaluationByBuyerCompanyCodeAndTypeQueryResultSet lists, I plan to drop the interface, the extension-data field and property, and both data members. That leaves empty classes that still carry their DataContractAttribute. For CustomListDataContractOfOwnerCreatejLLwkENh I keep the OwnerCreate[] ItemsField and its Items property, because owner lists are still built and sent. Only HasMoreEntities and the extension-data support go from that one. The Archive contracts (FileToZIPInfo, SignerThreadData, PDFSignatureResult, SignatureDetail and so on) lose SerializableAttribute, the NonSerialized extension field and ExtensionData in the same pass, so both clients look alike.

I could keep IExtensibleDataObject and strip only the members, but that keeps plumbing nobody relies on. I could also leave everything and ignore the extra properties, but then they stay in the public surface and invite misuse. Removing them in place is the smallest change that makes the types say what the client really exchanges. Because the DataContract Name and Namespace stay the same, the XML element names on the wire do not change.

The edge cases are mostly about what happens to data. An empty data contract still deserializes. Incoming HasMoreEntities and Items elements are simply skipped, and without IExtensibleDataObject they are also thrown away rather than kept. So a read-modify-send round trip through these types will no longer echo those elements back. For the owner list, HasMoreEntities will no longer be sent at all. Whether the service accepts that (it is a bool that defaults to false) still needs a check. Dropping SerializableAttribute on the Archive types means anything that serialized them with a serializer that requires that attribute, such as BinaryFormatter, will stop working.

Other code has to be looked at. Any caller reading .Items or .HasMoreEntities on the stripped list types, or .ExtensionData anywhere, will fail to compile. I need to search the solution for those uses and for places that rely on the Archive types being Serializable, such as session state or binary caching. Partial class extensions of the Archive types that assume ExtensionData exists also need a look.

A test should pin down the behaviour that matters. A response containing HasMoreEntities and Items deserializes into CustomListDataContractOflong and the other emptied types without error. CustomListDataContractOfOwnerCreatejLLwkENh serializes its Items under the same element name and namespace as before, with no HasMoreEntities element. The Archive contract types still serialize with DataContractSerializer under their existing names. A small check that the DataContract names are unchanged would catch any accidental rename.